When the timecode window refreshes its display from the stored parameters, setting each VITC and LTC source button fires the button's change handler. That handler writes the value back and sends a command to the unit. A refresh should only show the current sources. It should send nothing to the hardware.

The handlers for the VITC and LTC source buttons find the button's index in sourceVitc or sourceLtc and update the button style. They then store btn.SourceSelect into VitcOutputSource or LtcOutputSource and call SendCommand. The form already has a bEventDisable flag, probably set around RefreshValue. These two handlers ignore it, so a programmatic refresh pushes the sources out again as if the user had clicked. I guard only the parameter write and SendCommand with the flag. The UpdateButtonStyle call stays outside the guard, so the buttons still show the right highlight during a refresh. I prefer this to unhooking the events during refresh because it matches the existing flag. I still need to check that RefreshValue actually sets bEventDisable before it assigns SourceSelect.

A test should change a source value, for example index 1, call RefreshValue, and check two things. The matching button must show the new SourceSelect. The unit's vitc_output_source and ltc_output_source words must keep their previously sent value. The test must also restore the parameter afterwards.